When the key generation parameters are changed, the background key rotation loop keeps sleeping for half of the old lifetime before it notices. With a long old lifetime, new keys under the new settings can lag badly. Parameter changes should take effect promptly.

The rotation loop generates keys and then calls Task.Delay for half of keyParams.Lifetime, cancelled only by the token. The method that accepts new parameters calls InvalidateKeys and returns Good, but nothing wakes the sleeping loop. So after moving from a long lifetime to a short one, the loop keeps waiting out the old half-lifetime before it picks up the new keyParams. Cancelling m_cts is not an option, because that token stops the whole loop. A fresh token per wait would mean swapping sources under concurrency. A SemaphoreSlim that starts at zero does the job more simply: the loop waits on it with the same half-lifetime timeout and the same ct, and the update method releases it right after InvalidateKeys.

A timeout or a signal both just mean another loop pass, so I can ignore the bool that WaitAsync returns. Several updates in a row raise the count, which only causes a few extra quick passes. A release that arrives while the loop is busy generating makes the next wait return at once, and that is what I want. Cancellation still flows through ct into the existing OperationCanceledException handler. A test should set a long lifetime, then switch to a short one, and check that a new key under the new lifetime shows up well before the old half-lifetime ends.